When a data-generation or command-execution error wraps another exception, its message should include the wrapped exception's text, but it does not. The resource texts mark that spot with a named {{EMessage}} placeholder, and the text appears without the inner message. Users need the underlying cause in these messages to diagnose failures.

Both exception classes build their Message with `sb.AppendFormat(Resources.Exc_ErrorGenerating_Message, InnerException.Message)` and the matching `Exc_ErrorExecutingCmd_Message` call. The resource texts use a named `{{EMessage}}` marker, not `{0}`. To `string.Format`, a doubled brace is an escape, so the marker comes out as a literal `{EMessage}` and the inner message is silently dropped. The tests mirror the same `string.Format` call on the resource, so they agree with the broken output and never catch it.

I'll substitute the marker directly with `Replace("{{EMessage}}", ...)` and append the result. I won't rewrite the resources to `{0}`, because the marker is the convention the texts use. A literal replace also means braces inside the inner message can't be read as format items. When there is no inner exception, nothing is appended, as before. In the tests I'll build the expected inner part with the same `Replace` on the resource, for both `DGGenerationExeption` (with and without a table) and `DGExecutionExeption`. That pins "boom" into the marker's position after the header, table and command parts.